The working days column in the payroll transaction grid is misconfigured: it uses the DesignationId key and shows the caption "Department". Users see a second "Department" column where working days belong, and the working days value never binds. It should be its own column, captioned "Working Days".

The PRBWorkingDays struct builds a TransColumnPropertiesData with ColumnName set to PRTansCols.DesignationId and Caption "Department". Its own summary warns readers to check those values before treating it as a separate column. So the working days column collides with the designation key. Anything that looks up a row value by column name probably reads or writes the designation value instead of working days. The cause looks like a copy from the department column that was never finished. Renaming the caption alone would not fix the binding, so the column name has to point at PRTansCols.WorkingDays as well.

The fix is to set ColumnName to PRTansCols.WorkingDays and Caption to "Working Days". The summary should then describe the column as working days, read-only and not mapped to a table. DataType, Position, Address and the 200 width stay the same. A test should check that the column's name is WorkingDays and its caption is "Working Days". I still need to check whether any consumer relied on the DesignationId name coming from this struct.